The save code reads record 0 twice in two slightly different ways. The system-save loader repeats the validation and version-skipping that the slot readers already share, with the same length and flag checks copied inline. Drawing the "EXP" label also sets its own colour instead of going through the existing level-label drawing. This is cleanup: the duplicated checks should live in one place so system and slot records are validated identically, with no change in behaviour.

The system-save loader reads record 1 of store 0 with ReadRecord. It rejects null data, data shorter than 4 bytes, or data whose byte 3 is not 1. It then wraps the bytes in a ByteArrayInputStream and skips the leading int with StreamUtil.ReadInt before calling SaveData.Deserialize. OpenSlot(slot) does the same null, length and byte-3 check on record 2 + slot and returns null when it fails. From the null check and the rest of the helper I take it that it also returns a stream positioned after the version, though I should confirm that before relying on it. So there are two copies of the rule for what counts as a valid save record.

My plan is to generalise OpenSlot into OpenRecord(int id), which takes the raw record id. The system loader calls OpenRecord(1), and PeekGame and LoadGame call OpenRecord(2 + slot). I could keep OpenSlot and add a separate system helper, but a slot is only an offset into the record ids, so one id-based helper is simpler. The Exists(0) guard stays in the system loader as it is. The exception handling around it stays too, so a malformed record still falls into the same catch.

DrawExp currently sets SC_WINDOW_BLACK and draws "EXP" at the given position. I want it to delegate to DrawLv(g, "EXP", x, y) so both labels share one style. I still need to check that DrawLv uses the same colour and alignment, or accept the difference on purpose. A test should pin down that a record with byte 3 not equal to 1, or with fewer than 4 bytes, yields false or null for both the system save and the slots. It should also check that a valid record deserializes the same data as before.